In the scope simulator, trigger detection fails when the trigger delay pushes the scan start past the end of the sample buffer. The first scan then does nothing. The wrap-around scan then runs from 0 to that same out-of-range value, so indexing past the buffer end is possible. A delayed start should wrap to the front of the circular buffer, so triggering keeps working at large delays.

Right now the forward scan starts at index + numberOfPointsPerSample and runs to m_points.Length. The wrap-around scan, used when triggerPosition is still uint.MaxValue, runs from 0 up to that same sum. Nothing keeps the sum inside the buffer. When index plus the delay in points reaches or passes m_points.Length, the first loop never runs. The second loop then counts i up past the last valid element, so m_points[i] probably goes out of range. Even without a crash, the search region would be wrong.

I'll compute the wrapped start once, before either loop, by subtracting m_points.Length when the sum is at least that length. Both loops will use that value, so the second loop still ends exactly where the first began. A single subtraction assumes the delay in points is less than one buffer length. That seems likely, because the trigger delay relates to the sweep, but I should check it; a modulo would be more robust if it isn't. The wrapped start can be 0, and the prev computation already handles i == 0.

A test should put index near the buffer end with a delay that crosses it, and check that a crossing just after the wrap point is found without going out of range.